In one marking-code source, the names in the manufacturer cell are filed as descriptions, not as manufacturers. Package image links also come out malformed, with a doubled slash after the base address. Manufacturer names should land in the manufacturer list, and image URLs should be valid absolute addresses.

When man1 is non-empty, the parser turns each "<br>" into a pipe, splits and trims the result, and passes the list to descriptor.MergeDescriptions. That puts manufacturer names among the descriptions and leaves ManufacturerList empty for this source. The old comment states this as intended, but the cell holds manufacturers. The fix is to call MergeManufacturers with the same split list, which also lets any manufacturer normalisation inside that merge apply. That is probably how the other source's "Nxp" becomes "NXP Semiconductors", but I still need to check that.

For the package image, the src in the sample row is site-rooted. Joining it as CONST_BASE_URL + "/" + url therefore gives "//". I could strip the leading slash by hand, but building new Uri(new Uri(CONST_BASE_URL), url).AbsoluteUri also handles relative and already-absolute src values. The new source tests should assert both the manufacturer column and the exact image URL.